When the source project selection changes quickly, results from an earlier recording fetch can arrive after a newer one. The stale results then overwrite the script entries for the currently selected project. Only the fetch for the latest selection should populate the list.

Right now the selection handler clears scriptEntries and returns early if cbSourceProject has no selection. Otherwise it starts an AGetRecording for the chosen project through ExecuteOnThread. The callback fills the list from res.records whenever res.success is true. Nothing ties a callback to the selection that started it. If the user switches from project A to B and A's request finishes last, A's records end up in the list. A cleared selection can also be refilled by a request that was still in flight.

I'll keep a counter field on the class and increment it on every selection change, right after the clear. Each closure captures that value, and the callback bails out if it no longer matches the current counter. I bump the counter before the SelectedIndex == -1 early return, so clearing the selection also invalidates pending fetches.

Cancelling the AGetRecording itself would be cleaner, but I'm not sure it supports cancellation, so it probably needs a look. Ignoring stale replies is enough either way.

The comparison reads the field from the callback thread. That's probably fine if the callback and the handler run on the UI thread, but I should confirm how ExecuteOnThread dispatches.

A test should fire two selections where the first reply arrives last and check that only the second project's entries remain. It should also check that a cleared selection stays empty.